The S7-1500 auto rules still use the old scattered identifiers: device type IDs, article property keys, and plain property keys and values. Shared code is moving to grouped catalogs of device types and article, device and graph properties. These rules need to follow so they compile and keep behaving as before.

This rule first checks whether any device in the configuration is an S7-1500, by comparing DeviceTypeId against DeviceTypeIds.S7_1500. It then sets or removes the InfeedBySeparateDc24VoltPowerSupply article property, using ArticlePropertyKeys. If an article is in the mandatory list, the flag is set to the string "True". If it is in neither the mandatory nor the optional list, the flag is removed. The same old identifiers appear across the sibling S71500 auto rules. Since the identifiers are being regrouped, I'm switching this rule to DeviceTypes.Controller.S1500 and ArticleProperties.Keys.InfeedBySeparateDc24VoltPowerSupply. I'm doing the rename directly rather than keeping aliases alongside, so there is one source of names.

Nothing about the rule's logic changes. The "always done, always true" When behaviour stays, and mandatory still wins over optional. The other S7-1500 rules need the same swap, and some imports may need adding. A test should still show that an S7-1500 triggers the rule and that the flag is set or removed exactly as before. Comparing the new constants' underlying values with the old ones probably deserves a check, so that saved configurations keep matching.